On the EQ pages, the band controls (bypass checkboxes and the frequency, gain, Q and type up-down boxes) only respond to scrolling or picking an item. A user who types a value such as "120", "120hz" or "12khz" and presses Enter gets nothing: the typed text never becomes a selection and nothing is sent to the device. Typed entry should snap to the nearest valid item and send it like any other change. There should also be some visible response when one of these controls gains or loses focus.

The setup routine loops over BypassArray, FreqArray, GainArray, QArray and TypeArray. For each control it sets the tab index, alignment, Tag and starting selection, then wires only the change events: CheckedChanged to EQBypass_Changed, and SelectedItemChanged to EQ_Changed. Nothing listens to keystrokes. Text typed into a domain up-down box just sits there until the user scrolls. I am putting the parsing and nearest-match logic into a separate partial class file, one KeyPress handler per kind of control. Each handler acts on Enter (Chr(13)) and then sets SelectedIndex. That way the existing SelectedItemChanged to EQ_Changed path still does the sending, and I do not duplicate any command code.

I attach a different handler to each array rather than one generic handler that branches on the control. Frequency, gain, Q and type each have their own text formats; for frequency that means "hz" and "k" suffixes. The separate handlers keep each parser simple. Focus handling is the same for all of them. For that I use a single pass over the five arrays concatenated as Control, wiring GotFocus to EQ_GetFocus and LostFocus to EQ_LostFocus. This saves repeating two more AddHandler lines in every loop. I need to check that the arrays' element types allow ToArray().Concat and a cast to Control in the For Each.

Edge cases live in the handlers, and a test should pin them down. A setting should send only once. Non-numeric frequency input should show the message and leave the selection as it was. The frequency handler favours the later item on ties because it uses <=, and it falls back to index 0 if every distance is above 100000. A test should type "12khz" into a frequency box, invoke the handler with Enter, and check the selected item and the frame that goes out.